Several packages each carry their own copy of the Result type. The purchase service has model.service.purchase.Result, model.system has its own, and there is also a global one. Callbacks that pass results between these layers cannot share a single type. Every part of the code should use one shared Result, so purchase steps like the Google consume flow report success and errors the same way the rest of the model does.

Right now the consume step's done method takes a global::model.service.purchase.Result. It unhooks from GoogleIABManager's consumePurchaseSucceededEvent and consumePurchaseFailedEvent, then hands the result to m_done. consumePurchaseFailedEvent builds model.service.purchase.Result.Error with the "GoogleIABConsume failure. error=" prefix. The dynamic dispatch case 1114501250 casts dynargs[0] to that same purchase-local type. Once Result lives only in model, all three places have to name global::model.Result. If one place is missed, the cast in the dynamic path would probably fail at runtime, because the callers will be passing the shared type.

I'm keeping the cast and Error construction exactly as they are and only changing the type they refer to. Adding a conversion layer would just keep two types alive. The sibling init and query classes need the same edit. So do the model.system and player callbacks, and ServiceLocator's new namespace. A test should run consumePurchaseFailedEvent and check that m_done receives a model.Result error carrying the prefixed message. It should also check that the two event handlers are detached afterwards.